Fire spreads wrong in the flammable AI component in two ways. Once the first spread delay runs out, a burning object keeps trying to spread on every update instead of waiting the configured time before spreading again. It also skips some touching objects: a contact with a body that has no entity, such as static geometry, stops the search, so later neighbours never catch fire. Spreading should repeat at the configured interval and reach every touching entity.

In the burning state, `m_timeUntilNextSpread` counts down and `attemptSpread()` runs once it reaches zero or below. Nothing resets it afterwards, so it stays at or below zero and every later update calls `attemptSpread()` again. The fix is to reset it to `m_currentIgnitionParameters.timeBeforeSpread` straight after the call. That matches how the delay is meant to work and keeps spreading tied to the current ignition parameters.

The manifold walk in `attemptSpread` starts from `physics.body.manifolds`. It follows `nextA` when our body is side a and `nextB` when it is side b. It only handles the case where the other side has an entity, and the final else probably ends the loop. So a manifold whose other body has no entity stops the walk even though it still belongs to our list. I'll add two more branches: one advances on `nextA` when our body is `a`, the other on `nextB` when it is `b`, with no entity check. Only a manifold that doesn't reference our body at all should end the walk, and I'll update the comment to say so. A test should touch an entity-less body first and an entity after it, check the entity ignites, and check spread attempts come once per `timeBeforeSpread` interval rather than every tick.